Tracing between two points crashes with a null reference when either point does not lie on any known curve. The trace builder should instead return an empty result for such a segment. The comment on arc merging also misdescribes when arcs merge and needs correcting.

Right now the method asks GetCorrespondingCurves for the curves under startPoint and endPoint and immediately calls startCurve.IsEqual(endCurve). When a point has no matching curve, one of the pair is presumably null, and that call throws. The neatest fix is to check both for null right after the lookup and return the empty tracePart list. The caller already has to handle a list that may hold no parts, so this fits better than throwing a custom exception. It also avoids trying to guess a nearest curve, which could silently produce a wrong trace.

I am also fixing the comment in the same-curve branch. It says arcs merge only when they keep the same orientation, but the intended behaviour is the reverse. Arcs merge when the orientation reverses, because a merged arc is rebuilt as the shorter one. Parts that keep the orientation get joined later. I am leaving the merge logic itself untouched. Tests should cover three cases: start point off every curve, end point off every curve, and both off. Each should give an empty list without throwing, and normal same-curve merging should keep working as it does today.